The map tests cover scrolling and the older drum, but two player journeys have no end-to-end coverage. The first: tapping a gift cat on the map should give the cat, show it on the map and open the album, and the hidden ten-tap on the egg should open the level picker. The second: a fresh player going from the start screen into the special-event (DLC) map, picking and winning its first level. That win should be saved as DLC progress only, and Quit should lead back to the map. These flows break easily when the scene setup changes, and a regression in either would go unnoticed.

The map tests in this class drive scenes through the harness: Won, Open, Command with "tap"/"click", Engine.Run, and helpers such as Scale, WindowScale, Text and Scene. What they lack is a test for the gift cat and one for a whole DLC session. Other scene files are changing as well. The built map now puts each piece's cat pivots beside that piece's own half of the drum buttons, rotated by the same degrees and offset as the drum. So I expect a CatBuyMap(Clone) to be tappable once one level is won. That is the basis of the first test.

For the gift test I read the cat's index and pivotSpawn from its MapCatGiftController before tapping, because the controller is destroyed by the tap. I check for Unity's fake null with Assert.True(gift == null), not Assert.Null, since the C# reference still exists. After the tap I check four things: the matching entry in GameControll.instance.Cats has Status 2, a "SpineMap_" + index clone is under the pivot, AlbumWindow is at scale 1, and the generic window is at scale 0. Then I pin the egg's threshold exactly. Nine taps on eGGameObject must leave the scene "Map". The tenth, after a short run, must load "s". Clicking L2 there must answer "pressed L2" and, after half a second, put us in Level with level 2.

The DLC test starts from scene 0 with no saved data, so it covers the real entry path: PlayButton, then SpecialEventButton, then MapSpecialEvent. Before a level is picked, PlayLevel must not be reachable. The harness reports that as "PlayLevel is not on the screen", and I assert that text. After tapping Number01, the window must be at scale 1 with the title "Level 1". Then I check that the Level scene starts with level 1 and dlcMap set.

Winning the level needs real moves, not a hard-coded script, because the board is random. I'll add a small Pair helper. It scans the tower's visible rows for two adjacent closed blocks of the same colour, horizontally with wraparound through c % getCol(), or vertically where r + 2 < getRen(). It only accepts colours 0 and 1, on the assumption that those are the early goals, and returns "R,C" for the tap command. If no pair exists it returns null, and the tap command probably just fails, so the loop is capped at 20 attempts and stops once WinWindow appears. Afterwards I assert WinWindow exists.

What the DLC test must pin down is where the win is saved. SqlQuery.getMaxLevelDLC() must be 1 and getMaxLevel() must stay 0, so DLC progress does not leak into the main map. getStarsDLC(1) must be positive. Finally, clicking WinWindow/Quit and running five seconds must land in "Map". That asserts the current return target, which is the main map and not the special-event map.